The `GetIgnoreList` method has a misspelled optional parameter, `webCardFiter`, and its XML doc `<param>` tag repeats the typo. The public API should read `webCardFilter` in both places so the generated docs and IntelliSense are correct. This matters most for callers who pass the argument by name.

Right now `GetIgnoreList` takes `List<string> webCardFiter = null`, and the doc comment's `<param name="webCardFiter">` matches that typo. That means the docs line up with the code but carry the misspelling. The fix is to rename both together to `webCardFilter`. Renaming only one would leave the `param` tag pointing at a name that doesn't exist, and the compiler would warn about it. I'm renaming rather than adding an overload or a second parameter, because the default value is null and an overload would only duplicate the method.

The one edge case is callers that use named-argument syntax, `webCardFiter:`. After the rename they won't compile, so I still need to search the project for such call sites and update them. Positional callers are unaffected. Any uses of the parameter inside the method body, which probably forwards it into the request, also have to follow the new name. No behaviour changes, so no new test is needed. A compile check plus a search for the old spelling is enough. Alongside this I'm tidying other misleading local names, such as `enterCompletion` in the exit-lobby code.